Building a LocationPAP entry from a dataset row with forUpdate set has no effect today. The entry always starts unbound, so UpdateDataSet adds it as a new row instead of updating the row it came from. Editing an existing location PAP and saving it produces a duplicate rather than an update. Entries built for update should stay tied to their source row. Entries built without it should still be treated as new.

Right now TLocationPAPEntry.Init takes a forUpdate flag but never reads it. It always sets m_DataRowId to Guid.Empty and then copies the columns. The enum constructor passes forUpdate through for every row, and the single-argument constructor calls Init with true. Even so, every entry ends up unbound, and UpdateDataSet treats an empty id as a new row. The comments on the loop and on Init describe this behavior, so they are now misleading and need rewording.

The fix is to honor the flag. When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the returned id. Otherwise I leave the id as Guid.Empty. I'm doing this inside Init, not assigning the id afterwards as the old comment suggested, because every constructor path already goes through Init with the flag. The same change is probably needed in the sibling entry types so they all behave alike.

One thing stays unchanged: PublicAccessPrefixID and PortBundleID are still copied but never written back. A test should build an entry with forUpdate true, edit it, and check that UpdateDataSet modifies the source row rather than adding one. With forUpdate false, the same steps should add a new row.